The example program and the test suite each build camera focus points, splines and body-part shapes with their own near-identical helpers. The two copies drift apart, for example in how events are reported. The setup should be defined once, so both stay in step and the tests exercise what the example shows.

Today the dialogue and camera tests call a Scene.Point overload that takes a List<string> for events. The example script carries its own Point, Link and Shape local functions. Its Point hard-wires Console output and sets the arrived flag. Both copies build the same inactive GameObject with a CameraFocusPoint and three UnityEvents. I am pulling them into one static class. Point will take an Action<string> report instead of a list. The tests can then pass events.Add, and the example can pass a Report method that prints.

A list parameter suits only the tests, and a Console-bound version suits only the example, so a callback is the common ground. The report strings become "arrival X", "leave X" and "going to X". Existing test assertions on event text probably need checking against that wording. The example's Report still has to set arrived, and that needs a look. Each test file gains using static SceneBuilder. The test for the linked spline should still show the editor pass placing its end knots.